The NETCA helper leaks native resources on several paths. The "is NETCA installed" probe loads the crypto DLL and never releases it. When a certificate handle cannot be created from the buffer, the allocated buffer is not freed, and in the seal enumeration the key pair, device and device set are not freed either. Certificates that don't match, and seals that are skipped, also leave handles behind. A seal of an unrecognised type is not skipped; it is processed with leftover data. Every exit path should release what it acquired, and unknown seal types should be ignored.

Right now IsNetcaInstalled calls LoadLibrary on NETCA_CRYPTO.dll and returns true on a non-zero handle without ever calling FreeLibrary. Its summary even says the module stays loaded. Each check therefore raises the DLL's reference count. The YST probe has the same pattern, and I am changing it alongside. The probe only needs to answer yes or no, so I free the handle right after the test and keep the boolean result unchanged. I still need to check that nothing relies on the probe leaving the DLL resident. Init probably loads it on its own, but I want to confirm that.

The seal enumeration loop is the bigger problem. Inside the per-device and per-keypair work, a failed NetcaPKICertNewCert returns false straight away. At that point pBuffer, hKeyPair, hDevice and hDeviceSet are all still live. I release all four before returning. When NetcaPKICertEqual reports that hCert0 and hCert1 differ, the code continues to the next iteration and drops both certificates and the key pair. I free those three before the continue. There are also two paths that never enter the seal-reading block, one at the outer certificate check and one where the seal handle was obtained but not used. Both currently fall out without cleanup. I add else branches that free hCert0 and hKeyPair in the first case, and hSeal and hKeyPair in the second. This matches what each branch has acquired up to that point.

Seal types are a correctness issue, not a leak. The code handles NETCA_SEAL_TYPE_NETCA_SEAL by reading the picture and the SES type by reading seal data. Any other type falls through to allocating a buffer of dataLen and copying from pData. Those values were not set for this seal, so they are either stale from an earlier seal or never assigned. I add a final else that continues, and I update the comment so it says other types are skipped just like failed reads.

The two single-certificate lookups further down have the same early return when NewCert fails, and there pBuffer leaks. I free it before returning null. The success path already frees it on the next line, so there is no double free.

I am adding explicit frees at each exit instead of rewriting the loop as try/finally. The file already manages handles manually with paired Free calls, and a restructure would touch much more code that I can't easily exercise against the native library. The risk with explicit frees is freeing something twice. So I need to make sure the continue paths don't reach a later free of hCert0, hCert1 or hKeyPair in the same iteration, and that the device and device-set frees after the loop are never reached from the early return.

Testing is awkward because it depends on the native DLL and a token. With the library present, a test should pin down that both install probes still return true, and false when the DLL is absent. A test should also show that enumeration returns false or null, without throwing, when the certificate bytes are invalid. If a device with a seal of an unrecognised type can be simulated, the test should confirm that seal is omitted and not returned with garbage bytes. Calling the enumeration repeatedly should also not make native handle or memory use grow.